The REST helper code carries naming leftovers that make it harder to read. The PUT and POST paths store the server's reply in a throwaway second variable before copying it into the real one. The GET path names its response stream with a stray numeric suffix and leaves a doubled semicolon after a return. Nearby code uses placeholder names like `filePath2` and `dummy` for values that matter. Please tidy these so each name says what it holds and no pointless steps remain. Behaviour must not change: same requests, same results, same error handling.

In `putREST` and `postREST` there are four near-identical blocks, one per payload kind: `bes` or `besapi`, for PUT or POST. Each serializes the object through a `Utf8StringWriter`, turns the string into UTF-8 bytes, and calls `wc.UploadData`. The POST path for `bes` also strips the exact text "<Target />" first. Each block declares a local `byte[] dataReturned2` next to `xmlString` and `xmlBytes`, assigns the upload result to it, and on the very next statement copies it into the outer `dataReturned`. The local is used for nothing else. It is a detour that makes a reader wonder whether the two arrays are ever meant to differ.

Nothing goes wrong at runtime. The problem is readability, and the same pattern repeats in every block, so the noise multiplies. In `getREST` the response stream is called `dataStream1` although there is no second stream. The `else` branch that wraps `StatusDescription` in an exception ends with `;;`. The extra empty statement after a `return` does nothing, but it looks like a typo. The other files in this pass have the same kind of names: `filePath2` for the `_Synch.xml` copy, and `dummy` for a parsed `Uri` whose scheme, host, port and path are all read afterwards. Those become `synchFilePath` and `parsed`.

The fix is to assign `wc.UploadData(...)` straight to `dataReturned` inside the `try`, drop `dataReturned2` from the declaration line, rename `dataStream1` to `dataStream`, and delete the stray semicolon. I thought about going further and folding the four serialize-and-upload blocks into one helper, since their shape nearly matches. I'm not doing that here. The POST `bes` block has its own `<Target />` replacement, and the catch bodies would need checking to confirm they really are identical. Merging them would change structure rather than just names, and this pass should stay a behaviour-neutral rename that is easy to review.

The one case worth thinking through is when `UploadData` throws. Before, the exception left `dataReturned2` unassigned and the copy into `dataReturned` never ran. Now the assignment to `dataReturned` simply never completes. Either way `dataReturned` keeps whatever it held before the `try`, and the `WebException` catch runs as it did. So the failure path is the same. In `getREST`, the comment still holds: the `RESTResult` constructor reads the stream fully before the `using` block disposes the response. Renaming the local doesn't affect that.

Other code needs a quick check. Nothing after the blocks should refer to `dataReturned2`. It was scoped inside each `if`, so the compiler will catch any leftover use. The same goes for `filePath2`, `dummy` and `dataStream1` in their files. The further files changing alongside probably follow the same renaming pattern and should be read with that in mind. Comments that mention the old names, if any exist, should be updated as well.

Tests should show that nothing observable moved. For PUT and POST with both `bes` and `besapi`, a fake endpoint should receive the same bytes as before, including the utf-8 declaration and, for POST `bes`, the missing `<Target />`. The returned `RESTResult` should carry the reply bytes. A failing endpoint should still produce the `WebException` handling result. For GET, a successful response should still produce a `RESTResult` built from the stream, and a response without a success status should still yield an exception carrying the status description.